The "Left Panel" entry under the Window menu on the main form still carries the designer's default name, toolStripMenuItem1, and its click handler is toolStripMenuItem1_Click. Nothing in either name says what the item does, so anyone reading the form code or writing UI tests has to look at the Text property to work out which menu item is meant. The menu item should have a descriptive name, and so should its handler. Its behaviour must not change: it is still checked by default, still toggles on click, and still shows or hides the left panel.

The main form's designer code declares a ToolStripMenuItem called toolStripMenuItem1 and adds it as the only entry in the Window menu's drop-down. It starts out checked, with CheckOnClick set and CheckState.Checked, and its Text is "Left Panel". Its Click event is wired to toolStripMenuItem1_Click. Every other item on the menu strip has a name that matches its purpose, such as fileToolStripMenuItem, exitToolStripMenuItem and helpToolStripMenuItem. This one was left with the designer's default name. That is the whole problem: a name that tells the reader nothing, in the form code and in any test that finds the control by name.

I am renaming it leftPanelToolStripMenuItem and the handler leftPanelToolStripMenuItem_Click. This follows the convention the other menu items already use. The rename has to be consistent in four places: the field declaration, the construction in InitializeComponent, the DropDownItems.AddRange call, and the property block. The Name string must change to "leftPanelToolStripMenuItem" as well. Tests and possibly other code look controls up by that string, so keeping the old Name would leave a confusing mismatch between the field and the control. The Checked, CheckOnClick, CheckState and Text settings stay exactly as they are, so the user sees no difference.

Outside the designer file, the handler method itself lives in the form's code-behind and must be renamed to leftPanelToolStripMenuItem_Click, or the build breaks. Its body, which presumably toggles LeftPanel's visibility from the Checked state, stays as it is. I also need to check whether anything else refers to toolStripMenuItem1. For example, layout persistence might save or restore the panel toggle state, and it would need the same change. The layout test in MainWindowTests finds the item by the string "toolStripMenuItem1" and invokes "toolStripMenuItem1_Click" by reflection. Both strings have to move to the new names, otherwise the test fails at runtime rather than at compile time.

While I'm in the tests, I'm also dropping the ticket-style prefixes like J1_ and T3_ from test method names, which are just as uninformative, and giving one WebTests name a clearer description. For coverage, the existing test is enough: it sets leftPanelToolStripMenuItem.Checked to false, invokes leftPanelToolStripMenuItem_Click, and asserts LeftPanel is no longer visible. Because it finds everything by name, it pins down that both the control's Name and the handler's name are correct and still connected to the panel toggle.